The query handlers in the client helper layer, such as the goods-list handler, are written against the old shape of the network API. They send with a uint protocol ID, return ClientClass.HandlerAction, take a Common.Message, and pull in a logging namespace they no longer use. They need to match the reworked transmitter and handler API so the client helper builds and dispatches replies as before.

Today OnQueryGoodsList and the matching Send call target the older network contract. The request cast its protocol enum to uint before handing it to transmitter.Send. The reply handler was typed as ClientClass.HandlerAction and took Common.Message. Judging from the sibling handlers for guild, quest, tournament, rank list and the others, the network layer now probably takes an int protocol ID and exposes HandlerAction and Message directly, likely through the WeldaNix.Network import. The old qualified names and the uint cast therefore no longer fit. I'll switch the cast to int, drop the qualifiers, and remove the unused WeldaNix.Log using. I'm only aligning signatures, not adding a shim in the network layer, so every handler reads the same way.

Behaviour should stay the same. The direct cast still throws on a reply of the wrong type. The goods list is still empty rather than null when the reply has no goods. TERMINAL is still returned. I still need to check that the handler registration sites accept the new delegate signature and that no Protocol value overflows int. A test should send the request, check the int ID the transmitter receives, and confirm the reply reaches clientHelper with an empty list when there are no goods.